The relic tests (and the rest of the job-based test suites) are still tied to job numbers from a jobs list. Relic test methods carry a `JobNN_` prefix, and class summaries cite numbers such as "(28-30, 35, 36)". Those numbers go stale whenever the list is renumbered or reorganised, and a reader has to look them up to learn anything. The test names should say what the behaviour is on their own, with the job numbers gone everywhere. Cross-references in other test files should point to the renamed methods, so the suite reads without the external list.

In RelicJobsTests, each [Fact] is named `Job28_…`, `Job29_…`, `Job30_…`, `Job35_…` and `Job36_…`, and the class summary lists those numbers in parentheses. The descriptive half of every name already says what is checked. For example, `AnOwnedRelicFiresItsEffectWhenItsEventComesAndItsConditionsHold` and `TheWaveReportListsEachRelicsFiguresForTheWaveAndTheRun` are complete on their own. The numeric prefix only adds a dependency on an outside document's ordering. So I drop the prefix and leave the rest of each name unchanged. I also trim "(28-30, 35, 36)" from the summary and keep the sentence about running on the first planet from the title and handing relics over as a supply.

I could keep the numbers in a comment or a trait so the mapping survives. But the aim is to stop depending on that numbering at all, and a second place to keep in sync would only rot the same way. Other suites do similar things. TitleJobsTests has `// Job N` comments and a header naming jobs from shared/jobs.md. RunJobsTests and EndlessJobsTests use section banners like "job 20: start a planet run". SlipTests cites "issue 7" and refers by name to `MetaJobsTests.Job7_TheLibraryFiltersByRarityBansARelicAndUpgradesOneWithTrophies`. Those all change together. The SlipTests comment has to follow the MetaJobs method's new name, `TheLibraryFiltersByRarityBansARelicAndUpgradesOneWithTrophies`. Section banners keep their descriptive text, and headers are reworded to list topics instead of numbers. The EndlessJobs header should still mention the ad bridge that "49" used to flag. I should also grep the project for any remaining `Job\d+_`, "jobs.md" or nameof references to the renamed methods, such as CI filters or docs. An xunit filter by method name would silently match nothing after the rename.

Only names and comments change here, with no behaviour change. The check is that the suite still compiles and discovers the same number of facts. Each renamed method should still appear in discovery under its new name. No assertion bodies move.